Several view models and pages copy the injected secure storage service into a throwaway local variable (storageService, localStorage, secureStorage) before reading keys. This adds noise and makes readers wonder whether it is a different instance. Read the injected field directly, with no change in behaviour.

In EmergenciesWaitingRoomViewModel, UserIsLoggedInAndAppUnlocked assigns secureStorageService to a local named storageService. It then checks for the "pin" and "main_patient" keys. It also requires that "locked" is either absent or equal to "false". The local adds nothing. It is the same reference, it is not reassigned, and it does not shorten anything meaningfully. The same pattern appears in WaitingRoomViewModel, both waiting-room pages, the MySpace page, NotificationsPage and a couple of LoadActivePatient helpers. In those it goes by storageService, localStorage or secureStorage. I'll inline the field everywhere so all call sites read alike.

This is purely mechanical, so the boolean logic must stay exactly as it is. The view model treats a missing "locked" key as unlocked. The pages' expression requires "locked" to be present and equal to "false". That difference already exists, and I keep both sides untouched rather than folding it into this cleanup. The existing comments stay. No new test is needed. Any existing checks of the unlocked state should pass unchanged.